If the time client is turned off and then back on with the same settings, the service does not synchronize again. A configuration check that fails partway, for example because the poll time is too long for the timer, also leaves the service stuck, so a later sync-now command does nothing. Both should keep working.

The configuration check takes _readConfigLock with Monitor.TryEnter and then sets _performingSync and locked. It compares the new settings with the stored _serviceSettings and only resyncs when they differ, unless syncIfNotChanged is set. The stored settings are cloned before _syncTimer.Change runs. A poll time of 1000 hours, converted by HoursToMilliseconds, is probably too large for the timer, so Change throws. Nothing around that body guarantees cleanup, so the lock and the _performingSync flag are probably left set, and every later TryEnter from another thread fails without a sound. I'll wrap the body in try/finally so the release and flag reset always run. That is better than checking the poll time up front, because any other exception in the body would leave the service stuck in the same way.

For the disable case, the else branch stops the timer but probably keeps _serviceSettings. When the client is enabled again, the settings compare equal and no sync happens. That branch needs to forget or reset the stored settings. Nearby, I'm also putting the synchronizer teardown under _commandLock so that no command uses it while it is being stopped.

The test should cover both cases. It disables the client, resets the clock and re-enables it through ConfigChanged, then expects a sync. It also saves a PollTime of 1000, expects CheckConfiguration to throw, resets the clock, and expects SyncNow to still synchronize.